When the discovery server connection drops, the listener service keeps showing the receivers it last saw. The poll stops at the connection check and never clears the list, so the screen shows receivers from a server that is gone. A lost server should empty the receiver list, the same way an explicit disconnect does. Also, the new-receiver event is raised on the polling thread, ahead of the UI update. It should be raised on the UI thread, after the receiver is in the bound collection, so subscribers see a consistent list.

Today the poll in ListenerService works out IsConnected under _lock and returns at once when it is false. That skips the pass that removes receivers not in `seen`, so whatever was in _receivers stays, and stays bound to the UI. The fix is to always run the receiver pass. When disconnected, I leave count at zero and receivers at IntPtr.Zero and do not call listener_get_receivers. The loop then does nothing, `seen` stays empty, and every entry in _receivers goes through Remove. Only after that pass do I return early, before listener_get_events, which needs a live listener. I prefer this to clearing the dictionary in a special branch because it reuses the Remove path, so removals behave exactly like the normal ones.

The second problem is ordering. NewReceiver fires on the polling thread right after AddToListener is merely scheduled. A handler can run before the item is in the collection, and it runs off the UI thread. I move the invoke inside the scheduled action, after AddToListener, and update the UiScheduler comment to say events are raised there too. FinderService has the same pattern for NewSource and RemovedSource and gets the same treatment. Remove in this class probably needs the same check for its removed event.

Tests should set UiScheduler to a queue that the test drains. They should check that receivers disappear after the server goes away, and that NewReceiver fires only once the queue has run, with the receiver already added.